The grid's grouped export has no test coverage. When rows are grouped on one column, the private ExportGroup routine should write a heading such as "Name: n1" for each group, followed by that group's rows as tab-separated visible cell values. Without a test, regressions in grouped export output can go unnoticed.

I want to pin down what ExportGroup in Grid writes for a simple grouping. It is non-public, so I reach it through reflection with BindingFlags.NonPublic | BindingFlags.Instance and invoke it once per group in gridControl1.Groups, passing the grid control, the group and a StreamWriter. I build the grid with the existing GridWithRows(1, 2) helper. I hide the Weight column so the expected row text stays short. Then I add a Group("Name") template to GroupTemplates so each row lands in its own group.

The assertion fixes the exact format. For each group there is a line "Name: n1", then the row cells joined with tabs, and a trailing tab before the newline, for example "1\tn1\t". I use Environment.NewLine rather than a hard-coded "\r\n". The UTF8 writer emits a BOM, so I trim '\uFEFF' before comparing. The test assumes the writer flushes into the stream before I read it. I still need to check that ExportGroup flushes, because otherwise the stream could come back empty.